The results screen no longer matches how the game's race-start and friend-adding calls describe their options. The flag on starting a race really decides whether an AI opponent is created, and the flag on adding a friend decides whether the friend list is saved right away. Outdated labels like "saveChallenger" and "addOnServer" now mislead readers and stop the project from building. The results screen should use the current meanings. Next race, rematch and tuning should behave as before, and adding a friend should save at once.

The results screen calls `UIController.Instance.StartRace` in three places using the named argument `saveChallenger`. Moving on to the next career race and the retry path pass true. `StartTuning` passes false with `myLane`. `AddFriend` calls `GameState.AddFriend` with the named argument `addOnServer: true`. Those names don't describe what the flags do. Once the declarations use `createAI` and `saveNow`, every named-argument call here fails to compile. C# binds named arguments by parameter name, so these call sites have to follow the rename.

I'm keeping the named form and not switching to positional booleans, even though the new career race list item already calls `StartRace(..., true)` positionally. At these call sites the name is the only thing that says what a bare true or false means. That matters most for the tuning path, where false means "no opponent." The values stay exactly as they are. Career and retry races still get an AI. Tuning still doesn't. The friend is still added with the flag on, now read as "persist immediately." Any other callers that use the old names probably need the same update, and that still needs a look across the project.

There's no behaviour to redesign here, so the main check is that the project builds. Beyond that, a test or manual pass should confirm three things. A tuning run from the results screen starts without an opponent. Next race and retry on career-type races start with one. Adding a multiplayer opponent as a friend shows up in the stored friend list straight away.